On report-writer output, the COMPANY_CODE column of JOB_HIS shows the wrong description. It is looked up in the COMPANIES table, but JOB_HIS company codes belong to the CO1 code set. ACHIEVE's COMPANY_CODE is affected the same way. The job-held column on JOB_HIS also does not get its occupation (OCU) description. Reports on job history and achievements should show the right descriptions for these codes. The generic company lookup should still apply to COMPANY_CODE on every other table.

The code first checks whether the column name, trimmed and upper-cased, is COMPANY, COMPANYCODE, COMPANY_CODE or OLD_COMPANY. If so, it resolves the value against COMPANIES. That test ignores the table. So for JOB_HIS, COMPANY_CODE never reaches the JOB_HIS case, whose comment says those codes use CO1 and not COMPANIES. The CO1 branch there is dead for that column. ACHIEVE probably has its own handling further down that is shadowed in the same way, and I want to look at that case to be sure it maps COMPANY_CODE. I keep the single top branch and only exclude COMPANY_CODE when itemReportWriter.TableName is JOB_HIS or ACHIEVE. I guard TableName against null and trim and upper-case it. COMPANY, COMPANYCODE and OLD_COMPANY stay on the generic lookup for every table.

In the JOB_HIS case, the switch that picks the code set runs on columnName. It expects JOB_HELD to map to OCU. My reading is that columnName there is a mapped name. For the job-held column it is probably OCCUPATION_CODE, not the raw JOB_HELD. So I key the entry test on itemReportWriter.ColumnName being JOB_HELD, and I switch on OCCUPATION_CODE to get OCU. I need to check how columnName is derived before relying on this. If it is simply the raw name, a JOB_HELD column would enter the block and leave sCODE empty. That new comparison is also exact and case-sensitive, unlike its neighbours.

Tests should cover these cases. COMPANY_CODE on JOB_HIS resolves through CO1. COMPANY_CODE on ACHIEVE skips COMPANIES. COMPANY_CODE on other tables, and when TableName is null, still uses COMPANIES. JOB_HELD on JOB_HIS yields the OCU description. A code containing a quote, such as O'NEIL, still works in the generic path.